Entering a contest from the bag panel can leave things inconsistent. Costume durability is taken off before every precondition has passed, so a failed energy or unclaimed-reward check probably loses durability for nothing. When the server call fails, the screen can stay blocked for input. Durability should drop only once entry can really go ahead, and a failure should leave the UI usable.

Right now the pre-entry checks call GameData.Character.ReduceCurCostumeDurability(Avatar.GetCostumeList()) in the middle of the sequence, before GameData.EnsureAssetEnough for energy against energyCostContest and before the check that shows the "NotReceivedContestReward" notice. If either later check fails, the method returns false with durability already reduced and nothing undoes it. The simplest fix is to make the reduction the last precondition, after the energy and reward checks. Then a false return from those never touches durability. I prefer that to calling CancelReduceCurCostumeDurability on every early return, which would be easy to forget when a new check is added.

The two server-request error callbacks already show a message box, call InitContestUI and cancel the durability reduction, but they never call UI.UnblockInput. Input was probably blocked before the request, so an error leaves the player stuck. I'll unblock at the top of both failure handlers. Whether the success paths unblock correctly still needs a look. A test should confirm that durability is unchanged after an energy or reward-check failure, and that input is usable after a server error.